Hero quest checks and linear quest progress do not agree across the quest code. A quest created as a hero quest is not reported as one, and completing a linear quest never moves the linear progression forward, because the writers and readers use different quest-type and tag names. Every part should use one shared set of names so hero detection and progression work again.

In this file, the hero check compares a quest's `QuestType` against `HeroCore`. Hero quests, however, are created with `HeroChain`. The holder filters on `JourneyStep`, and `GetAccurateQuestType` falls back to `HeroRegular`. So the check here returns false for real hero quests. Linear progress works the same way. This file reads `DynamicTagType.SuperQuest` per step, and the progress setter writes `SuperQuest`. But the completion path writes `CompleteQuest`, so real completions never count toward a step. Feature unlocks are created as `LinearFeatureUnlock`, while the type resolver returns `FeatureUnlock`.

I could patch each comparison to match whatever its writer uses, but that keeps several aliases for one concept. I would rather collapse the types to `Hero`, `Random`, `Linear` and `FeatureUnlock`. I would also give linear completions and feature unlock completions one tag each, and use that same tag for both reading and writing. The enum definitions need the same edit. Saved data that uses the old tag or type names probably still needs a look for migration. Tests should check three things: a quest made by `ProcessHeroQuest` is reported as hero, finishing a `Linear` quest raises the progress count, and the progress setter and reader agree.